A test that sets a variable keyed by the clay tile type converts `Tile.TileType.Clay` to `ObjectType` through an extra intermediate `int` cast. That double cast is noise and makes the test harder to read. It should use a single direct conversion, and the test should behave exactly as before.

In this test, one `SetVariable` call passes `(ObjectType)(int)Tile.TileType.Clay` to get an `ObjectType` value whose underlying number matches the clay tile type. C# allows an explicit cast straight from one enum type to another, and it converts by underlying value. So the inner `(int)` step adds nothing: `(ObjectType)Tile.TileType.Clay` gives the same value. That holds for any underlying types as long as Clay's value fits in an `int`, because both routes then produce the same numeric value. I am only removing the intermediate cast. The collision the test deliberately sets up, where an `ObjectType` and a `TileType` share a number, stays the same.

No other code needs to change. `SetVariable` still receives the same `ObjectType` value, and the three assertions stay as they are. The first expects a null result after `Init`. The second expects 1 when looking up by `Tile.TileType.Clay`. The third expects 7 when looking up by `ObjectType.Clay`. Because the value passed in is identical, the test should pass or fail exactly as it does now. Nothing new needs pinning down.